The web-page bridge in the ERP client has three problems. The server reachability check opens a TCP socket and never closes it, so every check leaves a connection behind. The network-fee deposit plan request builds its JSON by pasting in the computer and account values, so a quote or backslash in either produces broken input. The pre-recharge path always sends the fixed computer number "W017" instead of this machine's number. Each call should release its socket, send well-formed JSON, and report the real machine.

The reachability check parses AppUtil.ErpSrvUpdateIp, builds an endpoint with AppUtil.ErpSrvUpdatePort, creates a Socket and calls Connect. It only needs to know whether Connect throws a SocketException. The socket is never disposed, so each successful check leaves an open connection until the finalizer runs. I'll put the socket in a using block around Connect. It is then closed as soon as the connect returns, and the existing catch still sees the exception when the connect fails. The updater's port check has the same pattern and gets the same treatment.

For depositDesign, inputJson is built by string concatenation around computer and accountid. Any quote, backslash or control character in those values makes the payload invalid before it reaches BillCenterSocket.DepositDesign. JsonConvert is already used in this file, so I'll wrap each value with JsonConvert.ToString. That emits a quoted, escaped JSON string, so the surrounding literal quotes have to go. I'm not switching to a full object model here because the rest of the literal is fixed. A test should pin down that a value containing a quote still yields parseable JSON with the original value back.

In the prerecharge branch the code already replaces the account id with AppUtil.ParamInfo.UserNo but sets computer to the constant "W017". That looks like a leftover test value. The natural counterpart is AppUtil.ParamInfo.MachineNum, which I assume is populated by the time a recharge happens. Whether it can be empty at that point still needs a look. The serialized input, which is also logged, should then carry the machine's own number.